Kill points all go into one score shared by every player, so in a game with more than one player nobody can tell who earned what. Each player should get their own kill points, still at (difficulty + 1) × 5 plus 10 extra on difficulty 3.

Right now, when a kill lands in either of the two kill-handling paths, this class bumps its own `this.revengeCount`. The points, though, go to `Player.score`, which is reached through the type name, so it is one tally shared by every player instance. Kills are already counted per player while the points land in a common pot. That is the cause. The simplest fix is to add the points to the score of the player making the kill. The other way would be to keep the shared total and split it out afterwards, but that means extra per-player tracking next to a field that should just belong to each instance.

In both places I will write to the inherited static `score` in place of `Player.score`. The formula stays as it is: `(DifficultyScreen.Difficulty + 1) * 5`, plus 10 when the difficulty equals 3. Turning `score` into an instance member on the base type is a separate change, and every reader of `Player.score`, probably the HUD and end-of-game screens, still needs a look. Any reset between rounds also has to clear each player's score. A test should run two players, let one make a kill, and check that only that player's score goes up, by 5 at difficulty 0 and by 30 at difficulty 3, while the other player's score stays unchanged.